The external data refresh job has no test coverage. Tables can be set to pull their rows from an outside source, either an ODBC query or a Microsoft Project plan stored as a document. Nothing checks that a refresh actually lands those rows in the table's data. I want tests that set up a table for each source type, run the refresh, and confirm the expected values appear in the table. This matters because these paths touch drivers and file parsing that are easy to break silently. There is also a known ODBC driver crash under Mono that the tests must not trigger.

The test class already has helpers for users, nodes, tables and documents. NewDoc always inserts a document whose submission path ends in spec.txt, and stores the fixed ASCII text "Plain text of the spec" as its blob. That works for the document-processing tests. A project-plan source, though, needs a document that looks like a Project XML file, both in its name and in its bytes. So NewDoc has to let a caller choose the file name and the content.

I'll add two optional parameters, File and Content, that default to "spec.txt" and the current text. The path becomes "c:\docs\" joined with File, passed as a parameter instead of being written into the SQL. Because the defaults match today's values, every existing caller behaves exactly as before. That includes the processing test that asserts the synopsis and extracted text equal that sentence. I prefer this to a second document helper, because it keeps a single way of inserting a document and its blob.

For the ODBC case I make a table and mark its definition with connect type 'O'. It gets a MariaDB Unicode connection string pointing at the test database and a select that reads back the owner user this test just created. Refresh time and refresh type are both 0, and default review is 7. I expect that makes the table due for refresh straight away and satisfies the service's checks, but that still needs a look in the service code. The column definitions map ID to USER_CODE and NAME to USER_NAME through LINK_COLUMN. The test then runs External_Data_Refersh, under its existing spelling, and asserts that MMDATA has the row. The assertion expects NAME to equal the tagged code, which holds only if NewUser stores the same value as both code and name. I need to confirm that before relying on it.

The awkward edge here is the driver. When the query selects columns straight from a table, the connection test (127) asks the driver for key information. Under Mono, the MariaDB ODBC driver then crashes the whole process, as the README notes. Wrapping the select in a derived table avoids that request. I'll leave a comment above the test explaining why the query looks odd, so nobody "simplifies" it back. Filtering on the tagged user code keeps the source to one row and isolates the test from other data.

For the project plan I create a document with status "I" and the file name plan.xml. Its content is a minimal Project XML carrying the Microsoft Project namespace and one task named Design. The table gets connect type 'P' with the document number as its parameter, and a NAME column linked to the task's Name element. After the refresh, the table's single row should read "Design". Including the namespace matters, because a parser that ignores namespaces would find no tasks in a real Project export. The test should catch that.

The tests should pin down that each source type really writes mapped values into MMDATA after one refresh pass. If either fails, the refresh code itself may need fixing alongside these tests, so I'll check the service's handling of both connect types when I run them.